Restoring and saving column layouts for the consignment document's five table views is copied out by hand, one table at a time, and the close handler repeats saving work that another close handler in the class probably already does. Both paths should behave exactly as today: columns adjusted, then stored settings applied on open, and settings saved on close. Each should have one place to change, so the tables cannot drift apart.

Right now the load path runs two null-guarded statements for each of TableView, TableView1 through TableView4. It calls AdjustColumns first and then LoadSettings(GetSettingSource()), so saved widths and order override the defaults, as the comment says. HandleViewClosed repeats the same null-guarded pattern with SaveSettings. Ten near-identical lines invite a slip, such as dropping one call for one table. I'll iterate over an array of the five views, skip nulls, and keep the adjust-then-load order per table. GetSettingSource is still called once per table, as it is now. This needs no new helper and keeps the ordering in one place.

For closing, the class probably already has view_ViewClosed, which saves the same settings. I'd rather have HandleViewClosed delegate to it than keep a second copy. I still need to check that view_ViewClosed covers all five views and tolerates nulls. I also need to check that both handlers are not subscribed to the same event, or settings would be saved twice. A test should pin down three things: every non-null view gets AdjustColumns before LoadSettings, null views are skipped without error, and closing saves each non-null view's settings exactly once.